On the WeldView toolbar, the search button shows only an icon, so its purpose is unclear. The search text box can also end up narrower than intended. The button should say what it does, and the search field should keep a usable width.

In the designer code, btnSearch uses ToolStripItemDisplayStyle.Image, so only its icon is drawn and nothing tells the user what it does. txtSearch is a ToolStripTextBox with Size 100 by 25, but nothing sets a minimum on its hosted TextBox, so the field can probably be squeezed narrower than that. I plan to switch the button's DisplayStyle to ImageAndText. That way the existing icon stays and the button's text shows next to it. I still need to check that the button's Text is a meaningful word like "Search" in the resources, and not a leftover default.

For the field, I'll set the hosted TextBox's MinimumSize to width 100 and height 0. The width floor matches the designed size, and the zero height leaves height unconstrained. Changing the ToolStripTextBox Size alone would not stop the shrinking. Since the button gets wider with text, I should check the toolbar still fits at small window widths, where overflow may hide items. The other files' machine-info changes are separate. A check should confirm that the button renders with text and that the search box stays at least 100 pixels wide when the form is resized.